A payment term of type "Prox" whose closing day does not exist in the basis month, such as the 31st in a 30-day month, makes the due-date calculation throw instead of returning a date. In that case the due date should be the last day of the basis month, so April with a closing day of 31 gives April 30. End-of-month terms are common, so this matters.

In the Prox branch, `_date` is built directly as `new DateTime(BasisDate.Year, BasisDate.Month, term.ClosingDay)`. The comment above it already admits that this throws when the day is past the end of the month. My fix is to cap the day with `Math.Min(term.ClosingDay, DateTime.DaysInMonth(BasisDate.Year, BasisDate.Month))`. I prefer this to catching the exception or falling back to the basis date, because it gives the sensible end-of-month date and leaves every valid closing day exactly as it is. The check after it still compares `BasisDate.Day >= term.ClosingDay` against the raw closing day, not the capped one. With a closing day of 31 in April, a basis of the 30th therefore stays in April, and the due date falls on the basis date itself. I should confirm that is acceptable. The step that moves the date into the next month probably needs a look too, in case it meets the same short-month problem.

A test should pin a 31st Prox term with a basis of April 10, 2026 to April 30, 2026, alongside the existing 10th Prox cases. While in this file, I'll also correct the misleading comment on the purchase return sum. Return shipments are stored as negative quantities, so adding them gives the quantity still to ship. The arithmetic itself stays the same.